The gem upgrade flow at the forge has no automated coverage. A player opens the upgrade panel from an equipped gem's socket, switches to the hundredfold draw mode and starts drawing. A hit on the target card should raise the gem's quality by one. Every draw should charge the same diamond cost, hit or miss, and the charging should stop once the upgrade lands. The gem's attributes should be refreshed for the new quality, and so should the attributes inlaid on the equipment. A regression test is wanted to pin this end-to-end behaviour so that pricing or attribute mistakes are caught early.

I need a test that drives the real UI path, not internal methods. A socket item's `click_强化` should activate the upgrade panel under the forge. The panel's `click_切换100倍` and `click_开始` then run the draws. The test needs several pieces of scaffolding. The layer (`层级`) needs its gold and diamond text fields. The `宝石强化卡牌配置` resource has to be registered. The player needs a large diamond balance so the loop never runs dry. A weapon with socket 1 open holds a quality-7 physical-damage gem and is placed in the forge. The panel object starts inactive, which lets me assert that clicking the socket opens it.

I also want a small helper that builds a gem. It adds the `镶嵌材料` component while the GameObject is inactive, sets name, quality and core, then activates it and calls `根据品质匹配属性`. That keeps Awake/OnEnable from running before the fields are set. It should probably live beside the other builders in this test class.

I run until the gem's quality reaches 8, with a frame budget of 3000. In hundredfold mode one card is drawn per frame out of 52, and only the heart four is the hit, so 3000 frames should be plenty. I can't predict the number of draws, so I don't assert a fixed cost. Instead I check that the spent amount is positive and a whole multiple of the per-draw price. That price is 5000 × 0.65 × 0.7 = 2275. The test then runs 10 more frames and asserts the balance hasn't moved, which catches a loop that keeps charging after the hit.

Finally, the physical damage should be 80 × 8 on both the gem and the equipment's `镶嵌_物理伤害`. That checks the gem's attributes are recomputed for the new quality and pushed back to the equipment. The 80-per-quality figure and the card rule are my reading of the config defaults. I still need to confirm them against `宝石强化卡牌配置` and the panel code before relying on these constants.